Upgraded installations lose their old voice cache. Phrases that earlier versions already saved no longer play from disk, so the player asks for them again. The account's internal usage limit for AI voices also does nothing: new AI audio keeps being generated even when the limit is marked as blocking or the account has no characters left. It should fall back to the default voice and log why. Stop requests made while a clip waits its turn are missed. Live microphone audio is sped up like recorded clips. Imported files are not recorded as living in the imports folder.

Right now every cache lookup uses the key built by ChaveGoogle or ChaveEleven, through AudioStore.LerCache or, in the pre-download loop, a File.Exists check. Earlier versions keyed the cache on the voice plus the text. So after an upgrade none of those files match, and the Google pre-download loop treats them as missing because it only checks that the new-key file exists. I want one private helper that tries the new key first and then AudioStore.LerCacheLegado with the old voice name and text. I'll use it in all four places: the legacy-AI default voice, PartesGoogleAsync, the Eleven path in AudioElevenAsync, and the pre-download loop. Keeping every call on the same helper stops one path from quietly ignoring old files. The test can write a file under the SHA-256 of "Google pt-BR|" plus the text into the cache folder. It then checks that playback reports VozGoogleTocada, that the server's count of default-voice requests does not change, and that the generation log says "Cache".

For the AI voice limit, I'll load eleven_limite_interno and eleven_limite_bloqueia alongside the other settings. The flag accepts "1" or "true". AudioElevenAsync gets a new step after the saved and cache lookups and before the AiVoiceEnabled check. Audio that is already saved or cached still plays; only new generation is refused. If the account has a quota and nothing remains, the detail is that the allowance is used up. If usage, rounded and capped at 100%, is at or past the internal percentage and the flag is on, the detail names both numbers. The origin is logged as "Bloqueado". The returned reason has to become the actual detail instead of the fixed DetalheBloqueado, or the two new causes would be hidden behind the generic message. A quota of zero or less means no check. The test should cover both branches, 4000 and 5000 characters used with the limit at 80. It should confirm the Google voice plays, the exact detail text is logged, and the server's character count is unchanged.

Cancellation has a timing problem. TocarAsync reads _parar.Token only after waiting on the _vez semaphore. If a stop happens while a clip is queued, it probably swaps in a fresh token, so the queued clip plays anyway. I'll take the token when the public entry point is called and pass it down through FalarPadraoAsync into TocarAsync. TocarRegistroAsync, AvisarAsync, PlayVozBytesAsync and PlayFileAsync each supply their own.

Also in FalarPadraoAsync, the bip fallback currently turns anything other than ApenasBipe into Falhou. That would report a stopped bip as a failure. I'll return the TocarAsync result directly so a cancelled result passes through. This is probably what TocarAsync reports on a stop, but I should confirm that.

Cadeia reads Velocidade itself, so the live microphone gets resampled and pitch-shifted like a recorded clip. That adds delay and distortion to live speech. I'll pass the speed in as a parameter: Velocidade for file playback and 1f for the microphone, which skips the speed stage because of the existing tolerance check.

Finally, when SalvarAudioDefinitivoAsync saves an imported file, the record gets Arquivo set to the path under "Importados", next to the copied bytes. Storage then knows the file lives in the imports folder and is not a copy under Salvos. The test should check the stored Arquivo, and that no "aviso_9.wav" shows up in the saved folder. It should also delete the imported file, call AudioStore.Reinicializa, and confirm the bytes come back. That last step depends on AudioStore handling this path when it restores, which I still need to check.